Tests that need to confirm a PDF is structurally sound each start `qpdf --check` and capture its output by hand. This repeats in more than one place, and new tests are coming, such as one where every bookmark label is deleted. They need a single, simple way to assert that a written file is whole, with qpdf's output reported when it is not.

One export test builds its own ProcessStartInfo for qpdf, redirects stdout and stderr, reads both, waits, and asserts that ExitCode is 0, with the captured text as the failure message. The bookmark test now needs the same check after the outline is removed entirely. Copying that block again would spread the boilerplate, so I'm putting a static helper on the TestPdf class that already writes test PDFs. It returns null when the file passes and qpdf's combined output when it fails. Callers then write Assert.Null(TestPdf.QpdfCheck(path)), and on failure xunit shows the output as the actual value.

I read both streams to the end before WaitForExit, as the old block did, so the wait doesn't block. The helper uses a fixed /usr/bin/qpdf rather than the located qpdf path the export test had, so I should check that the test environment puts qpdf there. Paths are quoted in case they contain spaces. The export test swaps its inline block for the one-line assertion.